When the weekly timer runs out, the week closes, but the working staff's salaries are never paid. Nothing is recorded as a salary cost in the tax ledger and the player's gold stays the same. Hired staff therefore cost nothing. Closing the week should record the salaries and deduct them from gold.

Today the GM update loop advances `tax._currentSpendTime`, fills the timer gauge and, once the time passes `tax._monthToMinute`, only calls `tax.NextTaxData()`. Salaries never reach the ledger or the gold, even though `StaffMN.CalculateStaffSalary()` already totals them. I plan to compute that total as an int just before the rollover, record it with `tax.ApplyTaxData(11, salary)`, and pay it through `GoldGet(-salary)`. Going through `GoldGet` instead of writing to `_playerData.gold` directly keeps payment on the same path as other gold changes. Index 11 should be the human-salary slot, and I still need to confirm it maps to `humanSalary`. Both steps have to run before `NextTaxData` so the amount lands in the week that is closing. The int cast drops fractions, and the test uses the same cast.

The test should hire one staff member, starting from the 10000 gold the test assumes, and check that the salary is positive. It then sets `_currentSpendTime` to 179 and waits 1.5 seconds to cross the threshold. Finally it asserts that `humanSalary` equals the salary and that gold equals 10000 minus the salary.